The state table keeps each state in two parallel collections, one keyed by name and one holding the names in insertion order. Every add and remove has to touch both, and a slip would let them drift, so that listed states and looked-up states disagree. I want a single ordered store of states, with the same public methods, ordering and priority selection as today.

Right now `Add` puts a `State` into `mStates`, a dictionary keyed by name, and appends the name to `mNames`. `Remove` drops the name from `mNames` only when the dictionary removal succeeds. `GetStates` returns `mNames`, and `GetHighestPriorityState` walks `mNames` in order and looks each name up in the dictionary. The order only exists in the list and the data only in the dictionary, so the two must always agree. I'll move the name into `State` and keep one `List<State>`. `ContainsState` becomes `Exists`, `Remove` becomes `RemoveAll`, and `GetStates` projects the names with `ConvertAll`. The priority loop then runs straight over the states.

The highest-priority scan keeps its insertion order and its strict `>` comparison, so ties still go to the earliest-added state. One behaviour changes. `Dictionary.Add` threw on a duplicate name, but appending to a list does not. `RemoveAll` would then remove every state with that name. I need to check whether any caller relies on that exception. Lookups become linear, which is fine for a small table. Tests should cover insertion order in `GetStates`, tie-breaking, the time-period filter, `ContainsState` after `Remove`, and how duplicate names now behave.